The ball lifecycle code still checks player mode and game type under older names that no longer match how the rest of the game describes them. The computer serve in player-vs-computer matches and the neutral-ball restart in single-ball matches must keep working under the current naming.

Right now the AI serve for the top ball starts only when `ixleTorManager.PlayerMode` equals `GameMode.Singleplayer`. That compares against a different enum from the `PlayerMode` values used elsewhere. The composition coordinator, for example, compares the same property with `PlayerMode.PvAI`. The fallout path also treats a neutral ball as restarting the opening only under `GameType.Default`. The mode and game type are being settled on one vocabulary: a player-vs-computer value of `PlayerMode`, and a single-ball `GameType` that the new transport tests already pass to `JoinOnlinePvPAsync`. So these two checks have to follow. Otherwise they probably stop compiling, or they quietly never match.

I rename only what is compared. The behaviour stays the same: only the computer mode schedules `AILaunchAfterDelay`, and local PvP still serves both sides by hand. I also update the comment to say single-ball mode. Other users of the old names, such as the composition coordinator's `PlayerVsAI` checks and its `Duel.Contracts` import, have already changed. I still need to search for any remaining `GameMode` or `GameType.Default` references. Tests should pin down two things: the computer returns the opening ball in a player-vs-computer match, and a stuck neutral ball in single-ball mode resets to the spawn point rather than counting as a fallout.